When an asynchronous resource load can't find its asset, the caller is never answered. The callback never fires and a manually set request never becomes done, so waiting code hangs. A missing asset should still finish the load and deliver null.

Right now `HandleAsyncRequestDone` adds the asset to `_cache` and then calls `request.callback` or `request.manualSetReq.SetDone` only when `asset` is truthy. If the asset is null, it quietly drops the request. There is a second place that drops requests: the early return in the path that logs "ResourceRequest and AssetBundleRequest can't be both null!" returns without invoking the callback. Both are places where a load finishes with no answer. I'll keep the cache add behind the asset check, since caching null makes no sense. The dispatch to the callback, or else to `manualSetReq`, will happen in every case. The try/catch around the callback stays as it is.

In the early-return branch I'll call `callback(null)` if a callback was given. Whether a manual request can reach that branch probably needs a look. The tests should pin three cases. `LoadAsync` on a missing text asset should report isDone with a null asset after a couple of frames. A batched load of a missing texture should add a null entry to the results. A callback-style `LoadAsync` on an asset bundle path that can't be resolved should be answered with null.